The test suite repeats the same boilerplate in many test classes. One part hooks a listener onto the process-wide Trace to catch the library's messages. The other part points ROADGENERATOR_PROFILE_DIR at a temporary RoadGenerator.ini. Each copy differs a little: some strip "\r" and some don't, some restore the variable and some also delete the folder. The section-rule tests carry their own private helper that hardcodes a "[Rules]" header. I want one shared way for tests to capture trace output and to run under a given profile, so every test behaves the same and new tests stay short.

In this test class, the private WithRules helper creates a temporary folder and writes "[Rules]\n" plus the given text into RoadGenerator.ini. It then sets ROADGENERATOR_PROFILE_DIR, runs the action, and in a finally block restores the old value and deletes the folder. Two tests also catch messages by hand. AskRuleNamesTheSectionHoldingTheChangePoint adds a TextWriterTraceListener around the length change and strips "\r" afterwards. The segment-removal test does the same but never normalises line endings. The other test files repeat these steps with small differences. RoadFileTests writes the ini into its own m_Dir and only restores the variable.

The cause is copy-and-paste. I'll add a small internal static class with two methods. CaptureTrace runs an action with a listener attached, removes the listener in finally, and returns the text with "\r" removed. WithProfile takes the whole ini text, not just the rules, and sets up and tears down a temporary profile folder. Passing the full text matters because RoadFileTests needs an "[Options]" section, while this file needs "[Rules]". So I'll drop WithRules here and call WithProfile with "[Rules]\n…" written out. Keeping the section header inside WithRules would have left the helper useful only for rule tests.

The ask-rule test has a WinForms Timer that answers the dialog. That timer has to keep starting before the trace capture and stopping in finally. So the capture goes inside the existing try, and only the Segments[0].Length assignment moves into the lambda. Text produced by the timer's tick during that assignment still lands in the captured string, because the listener is attached for the whole action. The text variable is declared outside the profile call and assigned inside it, so the assertions stay where they are. The removal test becomes a one-liner, and DoesNotContain now checks the normalised text. That can't change the result, because the searched phrase has no line break. Once all of this is done, System.Diagnostics is no longer needed in this file.

Elsewhere, the network test still wraps the capture in its own try/finally, because the folder must be deleted even if an assertion inside fails. Its split on '\n' now gets clean lines, which makes the exact-line count more reliable on Windows. RoadFileTests moves its ini into a temporary folder through WithProfile, so the file no longer sits in m_Dir. The other test files lose their own listener code in the same way.

No new behaviour needs its own test. The refactor is right if the same tests pass and still assert the same message texts. One edge to keep in mind: Trace and the environment variable are shared across the whole process. Running tests in parallel could mix up captured messages, and the helper does not change that risk.